The daily missions and the daily login streak only count things and never actually give anything. A completed mission leaves the mission icon showing "has reward" for the rest of the day, with nothing to collect. The login panel names the streak day but offers no reward, and the day is marked as seen as soon as the game starts.

Each completed mission should give its reward once per day, and the icon should clear after that. The last mission should read as "Thank-you reward". The mission panel should be closable. The login panel should show that streak day's reward, stay until the reward is collected, and give it only once.

Right now `GetTodayIndex` works out the streak from `LoginDay` and `LoginStreak`. On the first call of the day it writes both prefs back straight away. The panel only gets its "Daily login: day N" text, so merely starting the game uses up the day. On the mission side, `CanBeReward` returns true whenever any item has `count >= need`. There is no notion of the reward having been taken, so once a mission is complete the icon says `Mission_HasReward` until the date changes. No reward path exists for either feature.

For missions, I'll give `MissionItem` a `taken` flag and persist it per target as `MissionTaken_<target>`, next to `Mission_<target>`. `CheckDay` already resets the counts on a new day, so I'll reset the flag there in the same way. `CanBeReward` should then require completion and not taken. A new take method will refuse an incomplete or already-taken item. Otherwise it sets the flag, hands the reward to `ExchangeAward.showAward` from small per-target type and count tables, and refreshes the panel. The panel also needs a display-name table, so the fourth mission reads "Thank-you reward" instead of the enum-like label. It also needs a per-mission take button that only exists while that mission can be taken. The rewrite of `ShowMissions` has to handle that.

For the login streak, I could keep writing the prefs on first start and add a separate "taken today" pref. But that means two states that can disagree. It's simpler to stop writing `LoginDay` and `LoginStreak` in `GetTodayIndex`, keep the computed streak in a field, and only persist it when the reward is taken. Until then, each start recomputes the same day from the same stored values and the panel keeps appearing, which is exactly the wanted behaviour. The streak's rewards belong in `CommonConfig` as two seven-entry arrays indexed by `streak - 1`. The panel fills in an image through `GetItemImageNameByID` plus an "xN" count. `Canvas_GameUI` needs a handler that takes the reward and hides the panel, and one that closes the mission panel. Whether the buttons in the scene are wired to them still needs a look.

There are a few edge cases. Because the wrap is `streak % 7 + 1`, a stored streak of 7 with yesterday's date gives day 1 again. An untaken day leaves `LoginDay` as it was, so the next start still compares against the older date. The shape of the streak therefore depends only on what was last taken. A gap of more than one day resets the streak to 1. For missions, if yesterday's `MissionDay` was taken, both the count and the taken flag must come back as zero.

The tests should pin this down. For missions, an incomplete mission has no take button. Taking the completed Wall mission adds two magic coins, removes its button and flips the icon to `Mission_NoReward`, and the close button hides the panel. After the day rolls over, `Mission_Wall` and `MissionTaken_Wall` are both 0. For the streak, the panel persists until taken. Taking day 1 adds 10 `Coin_1` and the panel then stays away for that day. With yesterday's date the panel shows day 2 with "x20". A stored streak of 7 wraps to day 1. A three-day gap resets the streak.